Two robustness bugs in the internal string handling. When a compressed string is re-expanded, a weakly cached string is reused even if it is shorter than the recorded length, which gives truncated text. When a decoder hits an incomplete surrogate pair or similar trailing bytes, it copies them into a byte buffer that may not exist yet, causing a failure. Both paths should give correct results.

In the decompression path, when `_str` is null and `_weakStr` is set, the code takes `_weakStr.Target as string` without checking it and then clears `_weakStr`. The comment says a live weak string is reused and the compressed data dropped. A cached string shorter than `_len` should not count as a valid hit. I will accept the target only when it is non-null and its length is at least `_len`. Otherwise `_str` stays null and decompression runs as usual. `_weakStr` is cleared either way, which is fine, because a dead or short cache entry is no use afterwards. I still need to check that the later code handles `_str` being null here by decompressing.

In the incomplete-surrogate branch, `SafeUtils.Marshal_Copy` writes into `_byteBuffer` at `_byteBufferLen`, but nothing on this path makes sure the buffer has been allocated. I will allocate it lazily with the size 1 + 1024*8 + 1024*8. This probably matches where the buffer is allocated elsewhere, and I need to confirm that. Tests should cover a short cached string that forces decompression, and input that ends in a partial surrogate before any buffer has been created.